Nothing checks the path where a cashier with the client-management right picks a client through the client window during a sale. We need to know that the chosen client is recorded on the sale's lines, and that the search-by-client window finds that sale afterwards. We also need to know what happens when the cashier cancels the client window: a message should appear and no client should be set. This path links the sale screen, the client window and the search screen, so it can break without anyone noticing. A regression test for the whole round trip is wanted.

The existing GUI sale tests drive the sale screen through OnTheSaleScreen. That helper takes the actions to run plus a series of answers for the windows that pop up, and each answer is an Action(Of Form). None of the answers fills in and confirms the client window. A test of the fidelity and client search flow therefore needs that answer first. I make it a small factory that takes the text to type. It returns a handler that finds the first editable TextBox in the window, sets the text, clicks the button labelled "Search" and then the one labelled "OK". The controls may sit inside panels or group boxes, so I walk the control tree recursively instead of reading only the window's top-level Controls. Finding the buttons by caption is brittle, but it keeps the test free of knowledge about the form's field names.

The scenario itself starts by granting cashier '1'/'AA' the SCRMClientManagement right in GData. It then seeds two valid clients, Dupont and Martin, so that the search actually has to filter. The first sale is paid and printed. cmdFidelity then opens the client window and the answer picks Dupont. A second sale is paid and printed. The check is that both non-type-6 operations of transaction 2 carry ClientCode DUP.

Next, the test opens the search-client screen from the menu and chooses a row. It clicks cmdClient twice. On the first click the client window is cancelled, and the expected result is exactly one message, FindMessage(67, 7), captured through Noting. On the second click Dupont is chosen. After CmdSearch, the current row reference should be 4, which I take to be the header of the second transaction, the only one tied to Dupont. The order of answers matters here: Dupont for fidelity, cancel, the message, then Dupont again. If the screens raise an unexpected extra prompt, the answers shift and the test fails, which is what I want.

The edge cases are the cancel path, which must produce the message and leave no client chosen, and the presence of a second client that must not match. I am only adding test code and its helpers. Whether frmSearchClient exposes cmdClient and CmdSearch, and whether mnuSearchClient_Click is reachable from the test, still needs a check against the forms.